In numeric floor input (数値入力), a right-click after placing a floor cancels the pending input but does not bring the attribute editor back. The user cannot enter the next size, and has no 終了 button to leave numeric input and get the menus, GroupBox1 and ToolStrip1 working again. The right-click should reopen the editor.

In maincad's right-button handling, the 数値入力の解除 branch erases the rubber line when drawFlag is set and ptEnd.X is not -500000, then sets drawFlag to False. After that, nothing reopens zokuseihensyu. The editor is hidden once Button設定 starts the placement, so after the right-click it stays gone. The user then has no 終了 to finish numeric input, and probably the menus and input panels stay disabled. The fix is to call 属性編集2 right after drawFlag is cleared. That is the existing routine, so I reuse it rather than show the form directly. It probably sets up the editor's state for the next size, but I still need to check that it does.

I also need to confirm what 終了 does. It should re-enable 編集ToolStripMenuItem, GroupBox1 and ToolStrip1. The test drives the whole flow: select floor input with 数値入力 checked, set 3640 by 1820, press 設定, click at 910,910, then right-click. It checks that zokuseihensyu is Visible, then presses 終了 and asserts that all three controls are enabled.